Several loan-side records misbehave. Deleting a loan application, a loan return or an advance payment can also delete another employee-ledger line whose invoice number merely starts with the same digits, for example the same number with one more digit after it. A loan saved without a disbursement date should still save, along with its ledger line. Settlement-installment invoice numbers must keep counting past 99. The loan-approval list must honour sorting and page size, and reading a deleted approval must return 404. Ledger balances and invoice sequences must stay correct as the data grows.

The loan application, loan return and advance payment services each write an employee-ledger line whose narration carries the record's invoice number. Examples are "Loan disbursed: Car (Invoice: …)", "Loan Return: Loan Amount Returned Against Invoice: …" and "Advance disbursed:  (Invoice: …)". On delete, each service has to find that line and remove it. The likely cause of the over-deletion is that the lookup matches on a narration that contains or starts with the invoice number. If so, once an invoice number like "…-10" exists next to "…-105", deleting the first also takes the second's ledger line, and that employee's balance silently changes.

I want the delete to remove only the line that belongs to the deleted record. That means matching the exact narration the service wrote, scoped to the employee and the transaction type, and not using a substring or prefix test. I could instead add a foreign key from ledger lines back to their source record, but that changes the schema and every existing row. Rebuilding the exact narration uses what the services already write. One catch is the advance-payment narration, which has two spaces when the purpose is empty. The match has to reproduce that string exactly, so I build it from the same code path that writes it rather than retyping the format.

A loan application with no disbursement date probably fails today when the ledger line is built, because that step reads the date as if it were always set. The save should go through, and the ledger line should take a sensible date. I need to check what date the ledger write falls back to and whether anything downstream assumes the date is set.

For settlement installments, the next invoice number is probably taken from the highest existing number compared as a string, or parsed from a fixed width. With "ISI-99" present, a string comparison ranks it above "ISI-100", so the sequence repeats or stalls. The fix is to compare the numeric suffix after the prefix and format it with at least two digits, so that 100 and 101 follow 99. Other services visibly rely on the same pattern (the payroll records, asset product numbers and clearance invoices), so I should look for a shared helper and fix it there rather than patch only settlement installments.

The loan-approval list should apply the requested sorting and MaxResultCount, so that "id desc" with a page size of 1 returns only the newest approval. Get on a deleted approval should give 404, not a null body or a server error. Sibling services such as candidates, allowance items and employee languages are expected to behave the same way, so the not-found handling probably belongs in a common spot.

The tests should pin these cases down. A ledger line for the same employee, with the same type and a narration naming the deleted record's invoice number plus a trailing "5", must still be readable after the loan, the loan return or the advance payment is deleted. Posting a loan with no disbursement date must succeed. Posting settlement installments until the number passes 99 must yield ISI-100 and ISI-101 in order. The approval list's first page under "id desc" must be exactly the newest approval, and a Get on a deleted approval must be a 404.